The LocalGameTests test that finds an attacker of the human's bordering an enemy territory opens and parses map_classic.json by itself. It repeats the lookup the shared helper already does for territory names. It should read the map data through the shared test helpers, so the file path and parsing logic live in one place and the test stays short and readable.

Right now the test gets `territories` from `GameRun.Territories()`, which parses map_classic.json, then parses the same file again in a `using` block. It finds the "countries" node, walks each country, looks up the owner with `Array.IndexOf(territories, name)`, and takes the first link whose owner isn't `me`. Because the `attacker != null` check sits inside a plain foreach, it also can't stop early. The duplicated path and tree navigation are what I want gone. I'll have the helper class expose the country elements themselves, as `Countries()`, in file order. Each element is `Clone()`d, because the `JsonDocument` is disposed when the helper returns. `Territories()` then just maps names over that, which keeps the two in the same order.

The index into `countries` then lines up with `territories` and `owners`. I'm assuming `owners` follows the same order, which the existing `owners[Array.IndexOf(territories, name)]` lookup already relies on. So the loop can index by `i` directly, and `attacker == null` in its condition stops it at the first hit. The link lookup still uses `IndexOf` on the stripped "countries/" ref. The test should behave as before: it should find the same first attacker and target pair.